This page's code refers to the localized strings and app settings by their bare names, Resources and Settings. Those short names are fragile and may become ambiguous as the project changes. The page should pick up the same print label and stored setting as before, named unambiguously and consistently with the other pages.

Right now SetText assigns miPrint.Header from the bare name Resources.PRINT_TEXT. The password comparison reads Settings.Default.MagicEPW. Both rely on the using EvbeVik.Properties directive to resolve. Other pages are also moving from bare Resources to Properties.Resources. That suggests the short names are probably becoming ambiguous, perhaps because another Resources or Settings type comes into scope. Since the class lives in namespace EvbeVik, writing Properties.Resources and Properties.Settings resolves straight to EvbeVik.Properties without depending on that directive. I could fully qualify with EvbeVik.Properties as some pages do, but the shorter form is enough here and matches the sibling pages with the same miPrint line. I am also adding the MP alias for EvbeVik.MainWindow, as every other touched page does, so the using lists stay uniform.

This should change no behaviour. The print header still shows PRINT_TEXT. The comparison condition keeps its exact shape: it checks against Utility.GetEPW() and against the MagicEPW setting, and still needs both comparisons to be non-zero before it takes that branch. A test should confirm that the header text is unchanged, that the same setting value is compared, and that the page compiles. The other pages changing alongside this one still need a check for any leftover bare references.